Calls through the shell windows COM interface misbehave: enumerating the open Explorer and browser windows, reading their count or fetching an item lands on the wrong underlying methods, which can give garbage results or crash. These members need to reach the correct native methods.

The `IShellWindows` declaration is a `ComImport` interface marked with `TypeLibType(0x1040)`, so it is probably treated as dual. That means early-bound calls go through vtable slots taken from the order in which members are declared. `DispId` values only matter for late-bound dispatch. Today `GetEnumerator` is declared first and `Count` last. `GetEnumerator` therefore sits two slots before where the interface really keeps it, `Item` happens to match, and every member from `Register` through `ProcessAttachDetach` sits one slot before its real position. A call to `GetEnumerator` actually invokes `get_Count`, `Register` invokes `_NewEnum`, and `Count` lands on `ProcessAttachDetach`. That explains the wrong results and crashes.

The fix is to make the declaration order match the native vtable: `Count`, then `Item`, then `GetEnumerator`, then the rest as they already stand. Changing dispatch IDs or switching to late binding would not help. The `DispIds` are already correct, and the slot order is the real problem. A test should enumerate the shell windows and check that the number of items yielded equals `Count`. It should also check that `Item(0)` returns a usable window object when one is open.